The Zenriria Android app cannot yet use the shared phone services: sharing to other apps, the device calendar, contacts, locations, notifications and network state. Wiring them in exposes that the open-app service, which builds the share choices (Facebook, Whatsapp, Twitter, SMS, Email), no longer compiles against the shared core. It looks for the icon-glyph helper where it no longer lives. The share sheet should build and show the same icons and colours as before.

The open-app service builds a fixed list of `OpenAppModel` entries. Each has a URL or a message and type, a colour, a name, and an `Icon` made by passing a code point string ("e910", "e902", "e911", "1f5ea", "2709") to `ToHex`. Every call goes through `Shared.Core.Extensions.StringExtensions`. The shared core now exposes that helper on `Shared.Core.Extensions.Extensions`, so the calls fail to resolve. I point them at the class where the helper lives and leave the icons and colours as they are. I keep the fully qualified form, as the file already uses, rather than adding a using directive and calling it as an extension method. This file sits under `Android.Core.Services.OpenApp`, and a bare `Extensions` name could easily clash with another namespace or type. The explicit path removes that doubt. "1f5ea" lies outside the basic multilingual plane, so `ToHex` must still produce a surrogate pair for it. I should confirm the relocated helper keeps that behaviour.

The wider goal needs more than this file. The Droid setup must register the network, open-app, notifications, calendar, locations, contacts-cache and contacts services as lazy singletons. The base activity has to forward `OnRequestPermissionsResult` to `PermissionsService` so those services get the user's answer. A test should resolve `IOpenAppService` from the container and check that each share choice carries the expected glyph string, including the SMS one.